The shift-closing view model, which tallies the period's money and records a staff checkout, uses throwaway or misleading local names. The login window instance is called z, the password read in the can-execute check is xx, and the running total of non-cash takings is USD_Money, even though it is stored as Computer_Wallet_Money and has nothing to do with US dollars. Anyone reading the checkout logic is misled about what that total means. Local names should describe what they hold, and the behaviour and the stored values must stay exactly as they are today.

In the window-loaded handler, the code creates a LoginWindow named z, reads its DataContext into t, and closes it before loading List_User_Sales. In the CheckOut_Command can-execute, the PasswordBox text goes into xx and is checked for empty alongside Selected_User_Sale_Item. In the execute part, two accumulators are built over Game orders and Ouput_Orders in the time window: Money, and USD_Money for everything that falls into the else branch. USD_Money is finally written to Computer_Wallet_Money. The "USD" label is plainly wrong, since the record field calls it wallet money. So I rename it to Wallet_Money, xx to Password, and z to login_Window. The same kind of cleanup is going on in the other view models.

I rename rather than restructure. The odd LoginWindow construct-and-close, the unused t, and the branch condition that picks cash or wallet all stay as they are. Changing them would shift behaviour, and this work is meant to be names only. One thing to check: the execute body already declares a local string Password further down. The can-execute lambda is a separate scope, so the new Password there does not clash. I also confirm that nothing else in the class is named Wallet_Money or login_Window, so neither rename shadows a member.

Every reference has to move together. That means the declaration of USD_Money, both += sites in the game-order and output-order loops, and the Computer_Wallet_Money assignment. It also means both uses of the password local and all three uses of the login window local. No test is strictly needed, but a checkout with mixed cash and wallet orders should still save the same Computer_Current_Money and Computer_Wallet_Money values. The command should also stay disabled when the password is empty or no staff member is selected.